In the test host, the PvP and tournament end screens never receive the events that their animation clips would normally raise. The tournament victory screen never shows its reward cards unless a test calls `AnimEvent_ShowCards` by hand. Defeat screens never start dissolving. A tournament defeat that drops the player a league never reports the lost league. The host should raise these events on its own shortly after each screen appears, so that tests can simply run the engine loop and then check the results.

The host builds the PvP and tournament end screens through `EndScreens` and `OnlineEndScreens`, but nothing stands in for their animator clips. The presenters expose clip-event methods: `AnimEvent_ShowCards` on the tournament victory screen, and `StartDissolving` plus `OnLeagueDecreased` on the defeat screens. Nothing calls these methods. The tournament test works around this by calling `victory.AnimEvent_ShowCards()` directly and then running for 2 seconds. That skips the timing a real clip would impose.

I'll add a small private `EndScreenClip` MonoBehaviour to the host. It records `Time.time` in `OnEnable` and calls its `clipEvent` once at least one second has passed, then disables itself. Because it starts counting in `OnEnable`, the delay runs from when the screen is shown rather than from when it was built, which matters because the presenters are probably inactive until the battle ends. Disabling after firing keeps the event from repeating. If the screen is hidden and shown again, the timer does not restart and the event does not fire again, because the disabled component's `OnEnable` is not called. I'd rather do this than have tests invoke the methods, because the flow then runs through the engine loop the way the game does.

For the PvP defeat screen, the event is `StartDissolving`. The tournament victory screen gets `AnimEvent_ShowCards`. The tournament defeat screen has a branching clip, so its callback dissolves and then checks the animator's `DidDecreaseLeague` bool. That read happens when the event fires, so whatever the presenter set before then counts. I cache the `Animator` lookup up front. The tournament test should drop its manual `AnimEvent_ShowCards` call and still find three card rewards after running 2 seconds, which is longer than the one-second delay.